The matching screen no longer builds after the network message type enum is reorganised. Its message loop still refers to the old, inconsistent member names (kG2C_MyData, kG2C_GameStart, kG2C_MapID, kG2C_PlyEnter and so on). Every message type should be named after the NetProtocol message class it carries, as the other game screens now are. The screen must keep its current behaviour: fill the player's name card once the enter-game reply arrives, start the "go" animation on a successful match, add and remove room members as players join and leave, and switch to the map when the game starts.

GUIMatch's update loop pulls one message from Main.GetNetMsg and compares its m_sType against eNetProtocolType members. Those members are kG2C_MyData, kG2C_GameStart, kG2C_PlyEnter, kG2C_PlyEnterFake, kG2C_PlyLeave and kG2C_MapID. Main, GUIGameReadMe and SeaController are moving to names that match the message classes, such as G2C_ResEnterGame, G2C_MatchSucc and G2C_StartGame. The old k-prefixed names probably disappear from the enum, so this file has to follow.

Three of the renames are not spelled the same way, so I match each by what the branch does. The branch that fills m_arNameCard[0] from the main player's name, high score and win/total counts belongs to the enter-game reply, so it becomes G2C_ResEnterGame. The branch that calls match.Go, or sets m_bIsGo when match is still null, is the match-success event, so it becomes G2C_MatchSucc. The branch that calls SwitchMap matches the game-start message, which SeaController also uses to call InitGame, so it becomes G2C_StartGame. The enter, fake-enter and leave branches keep the same meaning and only drop the k prefix. Their casts to NetProtocol.G2C_PlyEnter, G2C_PlyEnterFake and G2C_PlyLeave stay as they are.

I keep the existing (ushort) casts. MsgBase.m_sType is a short, and the comparison works while the enum values stay below the short limit. I would check that against the reworked enum rather than assume it. The handling bodies do not change; only the constants do. Any other screens that still use the old names need a search as well.

A test should feed GUIMatch each of the six message types in turn and check the results. The name card should fill on G2C_ResEnterGame. Go should be called, or m_bIsGo set, on G2C_MatchSucc. Members should be added or removed on the enter and leave messages, and SwitchMap should run on G2C_StartGame.